The WildShootoutHD game rebuilds its whole symbol array by hand. It re-reads the pays from the math model, works out the row size from the first reel's clip rect, and constructs every HydraSymbol itself, only so it can draw each symbol with its own main animation. That copies what the base Hydra game already does when it creates symbols. If the base way of sizing or paying symbols changes, this game can drift from it. The game should keep its art and its wild behaviours and stop duplicating the base symbol construction.

Right now the CreateSymbols override in WildShootoutHD builds an int[PhantomMathModel.MAX_SYMBOL_COUNT][] pay table sized by the reel count, fills it through mathModel.InitSymbolPays, and takes the reel rect from GetClipRectForReelOnSet(0, 0). It then makes WildShootoutSlotEnumsHD.SYMBOL_COUNT symbols from assetMap_WildShootout.pAnims_Main at width w and height h / VISIBLE_ROWS. The base CreateSymbols does the same pay and size work. The only real difference is the art, and the base hard-codes the coloured box inline.

The cleanest fix is a per-symbol hook in the base: a virtual GetSymbolAnimation(int) that returns the coloured box by default, which CreateSymbols calls for each index. WildShootoutHD then overrides just that hook. It returns pAnims_Main[i] when i < SYMBOL_COUNT and defers to the base otherwise. Its CreateSymbols shrinks to base.CreateSymbols() followed by the existing SetWildBehavior calls. The HotShotProgressive, BlazingSevens and MonopolyPartyTrain overrides follow the same pattern, so their post-hoc replacement loops go away too. I prefer the hook to keeping a copy of the loop, because the copies already disagree on where pays come from: InitSymbolPays, GetSymbolPay, and the Monopoly loader's GetSymbolPayArray.

One behaviour changes. The array grows from SYMBOL_COUNT entries to the base length, which is the length of the pay table. The extra entries fall back to the coloured box, so I need to check that nothing indexes the array by length expecting SYMBOL_COUNT. A test should pin down three things. Symbols below SYMBOL_COUNT carry the pAnims_Main animation, the row size and pays match the earlier values, and the three wild symbols still have wild behaviour set.